When the section II report data is built, the fallback rows for packaging and used tyres use the bare numbers 5 and 8 as section II ids. This hides which obligation each row stands for. The code should name the obligation directly, as the rest of the project already does with the Taxe enumeration, so that it is easier to read and maintain.

When DeclaratieSectiuneaIIIReportData has rows, the report builder adds a row to DeclaratieSectiuneaIIReportData with id 5. When the declaration's AnvelopeCantitateGestionata is not null, it adds another row that looks up StructuraDeclaratiiSectiuneaII.FindById(8) for the label and uses 8 as the id. Elsewhere, AreCelPutinOObligatie switches on (Taxe)row.Id and already uses Taxe.Ambalaje, so these ids are members of that enum. I'll replace the literals with (int)Taxe.Ambalaje and (int)Taxe.Anvelope, and use the same cast for both the FindById argument and the row id so they can't drift apart.

This only holds if Taxe.Ambalaje is 5 and Taxe.Anvelope is 8. I need to confirm that in the enum definition before I swap anything. If the values match, the output stays exactly the same. A report test with section III rows present and with anvelope quantity present should still produce rows with ids 5 and 8 and the same label text.